There is no test coverage for saving and loading chart styling. Nothing checks that an area's fill style, its gradient settings and a font survive being written out and read back through the stream, XML node and INI persistence paths. Settings could be silently dropped or left at their old values on load without any test failing. I want one test that writes a configured area and caption font through each of the three formats. It should read them into a second chart whose values were deliberately changed, and confirm the original values come back every time.

The IO helpers offer matched pairs for persisting style objects: ToStream/FromStream, ToNode/FromNode and ToIni/FromIni. They take an area settings object such as Chart.Line.Area and a font such as Graph.CaptionFont. The existing test classes in this file cover helpers and styles, but none of them round-trips these objects. A regression in any one format would go unnoticed. I'll add a separate StyleIOTests class in the same "Demo" collection so it shares whatever setup that collection uses with its neighbours.

On the source chart I set values that differ from the defaults: AreaStyle Cross, gradient visible with Radial style, an explicit FirstColor given as an unchecked int so the alpha byte is kept, and caption font size 17. I write the area and then the font into one TMemoryStream, one XML node and one INI section under different keys. That way each reader has to consume data in order, or pick the right key, instead of getting the values for free. Rather than write three nearly identical test bodies, I loop over an array of reader delegates. Before each read I reset the target to values that clearly differ: Total, gradient hidden, size 8. Without that reset a later pass could pass only because an earlier pass had already written the values into the target.

The stream must be rewound to position 0 before reading. The INI file lives in memory and is built over a temp file path. I should check whether TMemIniFile writes to disk on its own. Each pass asserts area style, gradient visibility, gradient style, first colour and font size. The colour check also catches sign or alpha loss in any of the formats.